The hero-select panel subscribes to and unsubscribes from the room tank-selection event with the bare number 62. Like the other UI scripts that talk to GlobalEventManager, it hides which event it means, and nothing ties the number to its definition. If the event numbering changes, the subscribe and unsubscribe calls can drift apart silently. The event ids should be written by name everywhere so readers and the compiler can follow them.

Right now the script calls SubscribeEvent(62, HandleSelectTankEvent) in two places, one of them being Open(CMD_JOIN_ROOM_SC resp). It calls UnSubscribeEvent(62, …) in its teardown, guarded by a GetInstanceWithoutCreate null check. The only thing linking the three calls to the "room select tank" command is the literal 62. Someone searching for who handles that event would never find this file. A typo in one of the three calls would leave a dangling handler or a missed notification, and nothing would warn about it.

The project already has a GlobalEventDef enumeration, and EVENT_GLOBAL_CMD_ROOM_SELECT_TANK is the entry that matches 62. So I cast that member to int at each call site. That keeps the SubscribeEvent/UnSubscribeEvent signatures unchanged, and behaviour is identical as long as the enum value really is 62. I need to confirm that value before relying on it. I'm not adding an enum overload to GlobalEventManager, because the int cast is enough at these call sites. The same literal-to-name swap is being applied in the sibling scripts: 155, 159, 95, 151, 11, 83 and 54 each get their own named member.

I'm deliberately leaving the existing comment about repeat Open calls re-subscribing alone. Whether that double-registers a handler still depends on GlobalEventManager, and renaming doesn't touch it. The handler, the grid wiring and the null guard stay as they are. The check worth pinning down is that each GlobalEventDef member used here casts to exactly the number it replaces. A raise-and-receive test for the select-tank event would also show the panel still reacts, and that it no longer reacts after it is destroyed.